The MagniMan screen-capture and paint code contains small readability problems. In CaptureScreen, srcDC is declared on one line and assigned later. The paint handler names its Graphics variable with the unclear abbreviation "gre". The code should read plainly and still behave exactly the same.

In CaptureScreen, srcDC is declared without a value and then assigned from User32.GetWindowDC(desktopwindow) two lines later. Nothing reads it in between, so I can join the declaration and the assignment without changing behaviour. MainForm_Paint copies e.Graphics into a local called "gre". That local draws MyImage at 0,0 when it is not null, and it always draws the gray border rectangle. I'll rename it to graphics so the handler reads naturally. I considered dropping the local and calling e.Graphics directly, but a descriptive local is the smaller, clearer edit.

This is a pure readability cleanup. The null check, the drawing order and the Width-1/Height-1 bounds stay as they are. There is nothing new to test. A manual check that the magnifier still shows the captured image with its gray border is enough. The sibling files get the same kind of tidy-up, so nothing here depends on them.